Two local variable names in the draw-blank solver misdescribe what they hold, which makes the winding check and the shot-acceptance logic easy to misread. One counts triangles with positive signed area, yet its name suggests they are the folded-over ones, even though an all-positive mesh is accepted. The other is just the rms-and-worst tolerance test but hints at some rim condition. Rename both to match their meaning, with no change in behaviour.

In the initial-guess check, the loop increments `flipped` whenever `Cst.SignedArea` of a triangle is greater than zero. It then rejects the guess only when that count is neither zero nor `tris.Length`. So the variable is really a count of counter-clockwise triangles, and a mesh where every triangle is counted passes. The comment above already says that all one way in either direction is accepted, and the name contradicts it. I'll call it `counterClockwise`. The rejection condition stays `!= 0 && != tris.Length`, and the message string keeps its wording, now interpolating the renamed variable.

In the shot loop, `fitsBelowRim` is exactly `rms <= tol && worst <= 4 * tol`, matching the comment about acceptance. Nothing in it refers to a rim, so `fits` is the honest name. It is used in two places: the condition that replaces `best`, and the break that also fires when `shot == options.MaxShots`. Both need the new name.

I'm deliberately not restructuring anything. I'm not changing the sign test, flipping the count to clockwise, or folding the tolerance test into a helper, because the goal is readability with no change in behaviour. Both names are locals, so nothing outside the method should reference them. Existing tests covering mixed-winding rejection and tolerance acceptance should pass unchanged, and there is nothing new for a test to pin down.